Restoring purchases on Android does not give anything back. When the save loses what a player bought, for example the ad remover flag, querying the store or pressing restore leaves it lost, even though Google Play still lists the purchase as owned. Owned purchases should be given again whenever the store is queried, at start or on restore. Something the player already holds must not be given twice: the starter bundle's coins and items come only once.

Today the inventory-query handler copies product ids into `Value` and sets `QuerySucceeded`, then acts on `MasterMenu` when there is one. It ignores the `purchases` list, so purchases Google still reports as owned never reach `GameMemory`. All the granting logic sits in `purchaseSucceeded`. That method strips a trailing "b" from the id, switches on the product, consumes consumables with `GoogleIAB.consumeProduct`, and finally calls `EndPurchase`.

I will move the granting into its own `Give` method. `purchaseSucceeded` will call `Give` and then `EndPurchase`, and the query handler will call `Give` for each owned purchase. I won't call `purchaseSucceeded` from the loop, because that would run `EndPurchase` once per owned item during a query that isn't a purchase flow at all. Consuming a consumable inside `Give` also fits the query case: a consumable that still shows as owned was never consumed, so it has not been credited and should be, and consuming it lets the player buy it again.

The grant has to be idempotent, since the query runs on every start. `adremove2014` and `gdd2014` only set flags, so repeating them does nothing new. The starter bundle `sb12014` is different: it adds coins and items, so I will guard its whole grant with `StartPack1Boubht == 0` and keep it non-consumable.

A test should cover this path. Buy the starter bundle and the ad remover, reset `AdBoughtAway` to 0, then restore. `AdBoughtAway` should be back to 1 and coins should stay at 10000, not doubled. `AndroidBuy.Await` should be false, and the shop should show the ad remover as bought.